When the IDE creates a unit-test session, the backend registers it but never brings it to life. The frontend gets an empty tree that never fills in. The status, filter counts and detail pane do not react when tests run, when the tree changes, when the session goes idle or busy, or when the user selects nodes. Typing in the session's search box does nothing either. A session should show its project's tests as soon as the frontend has it, and should stay in step from then on, so that a user can see the tests, run them, and read each result.

The session's constructor builds all the parts. It creates the `RdSession`, collects the tree groupings and the predefined ones, and builds the grouping controller, the `RiderUnitTestTreeHost` and the result data updater. It also logs when the lifetime ends. But nothing starts these parts or connects them. The tree host never begins sending nodes, no text filter exists, `Filter` stays unset, and nothing listens to results, tree changes, idle state or selection. That is why a new session shows up on the frontend with no nodes and its status never moves.

I want this wiring to happen in an `Initialize` override, which runs once the frontend has the session, and not in the constructor. That way the tree is sent to a descriptor that is actually being watched. I call `base.Initialize()` first so the base class finishes its own setup before mine. The order inside matters. The text filter is created first because `Filter.Value` and `CreateFilters` both need it. The tree host is initialized after the filters exist. The frontend's `TextFilter` is then routed into the filter's `SearchQuery`, so typing in the search box narrows the tree.

For updates, `ResultManager.ResultsChanged` fires for every session, so I return early unless the event's session id matches `this.Session.Id`. A matching result change queues both a status update and a result-data update. Tree changes and `IsIdle` changes affect only the status. Selection changes on the frontend affect only the detail pane, through the result data updater. Everything goes through the queue methods rather than updating right away, which should keep bursts of events cheap. That last point is an inference about how the queues behave. I also queue one status update at the end, so the state is right even if no event arrives.

Alongside this, `predefinedGroupings` becomes `UnitTestPredefinedGrouping[]` instead of the interface array. The grouping controller probably expects the concrete type now, and I need to check its constructor agrees. The `Elements` namespace import comes with that. I also need to confirm that `TreeHost.Initialize` and `CreateFilters` exist with these signatures.

A test should pin down the whole flow from the frontend's side. Create a folder with a small xunit project, wait for discovery, and create a session for the project. The session's tree should arrive with its class and test nodes, with the right parents and test counts. Running the session from its run-all action should then produce each test's result, one passing and one failing. Because the test reaches the session through the protocol, it fails if the wiring that sends the tree or brings the results is missing.